When a product is added to a touch sales invoice, the new row carries no pending type. The invoice's stock rule only takes rows whose pending type holds the sales invoice's, so these rows never post to the stock ledger on save. Added rows should be counted as sales invoice rows.

When a product row is added, the code sets ProductName from the row's Product, adds RefRNo as a Long member, sets Quantity to 1, and then runs the discount-structure calculations. It never records what kind of row this is. As I read the touch invoice's design, its stock rule filters body rows with a Contains condition on the pending type, looking for the sales invoice's. A freshly added row has no PendingTypeId, so the rule skips it and the save writes no stock line for it.

The simplest fix is to stamp the row at creation. I'll add PendingTypeId as a Number member holding System.Convert.ToInt32(PendingType.SalesInvoice), next to RefRNo, and before the calculations run. I'd rather not loosen the rule's condition, because that condition probably exists to keep other row types out. Rows that come from other sources, such as pending documents, probably set their own type, and I still need to check that. A test should build a touch invoice with an added row and assert that the save produces the stock ledger insert for that row.